The unit initializer under ZaldeTix.Units still skips the DBXMetaDataProvider class constructor. It also leaves out the static slot for TDBXEmptyTableCursor, because the file holding them used to fail to build. That file now compiles, so both should be wired in like their neighbours. Until then, that unit's static state never gets initialized in the expected order, and the empty table cursor has no shared slot.

Right now the startup sequence runs RuntimeHelpers.RunClassConstructor over DBXSqlScanner, DBXMetaDataError, DBXMetaDataNames and then moves straight to Elrevia.Vcl.Math.Unit. The DBXMetaDataProvider call is commented out, with a note that its file does not build. Likewise, the "SV TDBXEmptyTableCursor" region holds only a commented-out internal static field, for the same reason. Now that the provider file builds (the using alias for TClass in a related file is probably part of getting it there), I want to restore both. The simplest correct fix is to uncomment in place rather than move the call. Its position right after DBXMetaDataNames and before the Vcl units keeps the ordering the sequence already implies. Other entries, such as TDBXIndexColumnValue, still wait for missing types, so I leave them alone.

Edge cases: DBXMetaDataProvider's static constructor may depend on DBXCommonResStrs or SysUtils, which run later in the list. I still need to check that it does not touch them too early. A test should force the unit initializer and assert it completes without a TypeInitializationException. It should also check that the TDBXEmptyTableCursor field exists and is accessible.